The prediction and weight code carries clutter that hides what it does. A temporary array is returned on the very next line, and a Point3D is allocated and then overwritten right away. This is a cleanup with no change in behaviour, so the compressed output must stay byte-identical.

The weights method computes gamma and delta, passes them to weightsFromAngles, stores the result in returnDOuble and returns it on the next line. In the decode path, prediction is declared, set to new Point3D(), and then immediately replaced by GetPrediction(v0, v1, v2, v3). The first allocation is never read, so I return the call directly and declare prediction where GetPrediction assigns it. The comment about traversal order mattering stays next to that call. Related cleanups elsewhere in the project, such as stray double semicolons, duplicate table assignments and explicit delegate wrappers, follow the same pattern.

Point3D is probably a struct, so the extra allocation costs little. Even so, it misleads a reader into thinking some default value matters. Since nothing changes in behaviour, the test that matters is a round trip: compress a mesh, decompress it, and compare the restored vertices and the compressed file with the output from before the cleanup. They should match exactly.